The helper methods in Module1 have short, meaningless names such as xm, agq, afc, afu, ags, amw, amx and amy. Their call sites cannot be read without looking up each helper. These should be renamed for what they do, so that flag-set copying and dialog-node access read clearly wherever they are used.

Module1 holds a handful of internal static helpers. One copies an MFlagSet into a new set with the same categories and copied flag lists and flags. Others clone a native dialog node, read a node's UUID, construction info or jump target, get and set a jump node's target point, and return the characters of a FixedString. Each helper except the two jump-target-point helpers already has a doc comment saying what it does, but the terse names hide that at the call site. In this file, the parameter-edit path calls xm twice: once to build flagSetVal and once for PreviousValue. The explanatory comment even has to name "Module1.xm" to say where the new value lives. I rename xm to CopyFlagSet, and the node helpers to CloneNode, GetString, GetUUID, GetConstructionInfo, GetJumpTarget, GetJumpTargetPoint and SetJumpTargetPoint.

This is a pure rename. Behaviour stays the same, including the two separate copies, so the grid's flag set is never mutated. The renamed helpers are internal, so every caller has to be updated together, and I update the comment to match. Other callers include the flag-set editor, the MFlagCollection clone, the undo Clone method, invalid-flag-combination detection and the node wrapper. Plain delegation or wrappers would keep the meaningless names alive, so I don't use them. A successful build is the main check. A test should still confirm that editing a flag parameter leaves PreviousValue equal to the original set and does not change the grid's set.